When a ledger is picked in the Regnskap menu's list, the selection should survive the menu being closed and opened again. That includes the case where the ledger list is fetched anew in the meantime, as happens after a ledger is saved. Today a refetched list can lose the user's pick, so the working ledger silently changes.

The existing test, LedgerPickedInTheMenuStaysWhenTheMenuOpensAgain, picks a ledger by setting the ActiveRow of gridAccounts inside selectAccountsUC. It then calls HideDropDown and ShowDropDown and checks that controller.Object.CurrentAccountsSelection.Id still matches. It only covers the new-host case. When SetAccountCboDataSource gets a freshly fetched list while the menu is closed, the new objects are different instances and the grid probably rebinds. Whatever restores the selection on ShowDropDown then likely lands on the first row, or the rebinding itself pushes a selection change to the controller as if the user had chosen it. The fix probably belongs in the menu's data-source handling, so that it keeps the current selection by Id instead of by object reference or row position.

I extend the test rather than adding a new one. Between the hide and the show, it sets the data source to a refetch of GetAllLimited filtered to AccountsCategory.Hovedregnskap, which mirrors what happens after a save. The assertion stays the same: the controller's current selection Id must still be the picked ledger. I also widen the comment to mention the refetch.